Scrolling past the first page of the inventory unit search shows the first page again instead of the next units. The paged search always asks the inventory service for page zero. Each request needs to fetch the page it was asked for so users can browse the whole inventory.

In InventoryModel the paged search builds the search record from the filters, the tagged units and the paging request, then calls _inventoryService.SearchUnits. The page size already comes from pageRequest.DesiredSize, falling back to 25, but PageNumber is hard-coded to 0. Every page load therefore asks for the same first page. The comment even states that PageNumber is always sent as 0, so this was written down as a rule rather than hidden. The fix is to pass pageRequest.Index as PageNumber and to correct the comment. I need to confirm that the service treats PageNumber as a zero-based page index rather than an item offset. If it wants an offset, I would send Index times the page size instead.

Nothing else has to change. A test should issue requests with Index 0 and Index 2 and check that SearchUnits receives matching PageNumber values. It should also check that PageSize still falls back to 25 when DesiredSize is null.